The words-pair separator setting on the Configuration class is publicly spelled "PairSeperator", and its backing field and doc comment share the misspelling. Every caller, including the options form, the word-list parser and the tests, has to repeat the typo. It should be spelled correctly throughout so the API reads properly and is easy to search for.

Configuration exposes a static char property, PairSeperator, backed by _pairSeperator, which defaults to '-'. ReadConfiguration fills it from the first line of the config file, and the save routine writes it back. The options form shows it in separatorTextBox and assigns the first character of that box on OK, leaving it as is when the box is empty. The parser splits each line on it and puts it in its two error messages. The only problem is the spelling. Behaviour is fine. I am renaming rather than adding a correctly spelled alias, because the property is internal to this app and an alias would keep the typo alive. The config file stores the character itself, not the name, so existing data.cfg files are unaffected.

Because this is a compile-time rename, every reference has to move together. That means the field, the property and its doc comment, the read and write paths, the options form, the parser's split and its messages, and the test setup and assertions. The existing tests already pin the behaviour: the '-' assigned in setup, '=' read from config, and cancel leaving '-' in place. They only need the new name, so a clean build plus a passing suite shows nothing was missed.